The Laser's upgrade strip shows the wrong damage in its description before the Laser is bought. It should show the damage multiplier the Laser will have at its first level, so players see what they get before paying, matching what the ability actually has once bought.

When the Laser refreshes its panel, it builds the description by replacing "X" in the localized text with CurrentStatValue. Before purchase that property probably still reflects the unbought state rather than the first level's multiplier. So the strip advertises a number the player never gets. The same method seems to hold a lowercase currentStatValue, probably the value worked out for display. Using that in the replacement is the smallest fix, and I prefer it to changing what the CurrentStatValue property returns, which other code likely depends on. Other abilities' strips may build their text the same way and still need a look.

The test should capture the Laser strip's description text before any purchase, then buy the Laser through its UpgradeBtn. It should then assert that the captured text contains AbilityManager.Instance.LaserAbility.CurrentStatValue, cast to float and padded with spaces so a partial digit match can't pass. I'll put it ahead of the existing Buff checks in the same test, after gold is granted, so the purchase always succeeds.